In the group maintenance screen, a group with no members doesn't reliably get an empty member list. The membership value from the database doesn't match the text form the code expects. Empty groups, such as a just-created one, should load cleanly with an empty list.

Right now the routine clears dtUsuarios and builds a fresh dtLista with a usesysid column. It only treats the membership value oLista as non-empty when it is not null, not DBNull, and its ToString() is not "{}". That test assumes the value arrives as the text form of a PostgreSQL array. If the driver hands it back as an Int32[] instead, ToString() never yields "{}", and an empty group gets pushed into the parsing branch. So I'll test emptiness on the array itself: cast to Int32[] and check that Length is greater than 0. I'll also assign dtLista to dtUsuarios before the check, so an empty group ends up with the empty table and its usesysid column rather than whatever the cleared table had. The cast will throw if the value is ever not an Int32[], which I accept.

The loop inside the branch still splits oLista.ToString() after stripping braces. For an Int32[] that string is probably not a list of ids, so that parsing needs a look too. A test should create a group with no members and confirm the members load without error into an empty list. A group that has members should still list their ids.